In the quick platform selector's disk view model, the published Selections go stale when the user changes drive. If they pick a drive, shelf and operating system and then switch to another drive, or back to the "no drive" placeholder, subscribers still see the old shelf and OS, and in the placeholder case the old drive too. Selections should always match what is actually chosen. Otherwise downstream pages act on a configuration the user has left.

Right now, when the new drive has a FuzzyDrive, the SelectedDrive setter rebuilds Shelves and resets SelectedShelf to the placeholder. The SelectedShelf setter then clears OperatingSystems when the placeholder is chosen. It never clears SelectedOperatingSystem, though, so the old OS stays in Selections along with whatever shelf was last published. In the placeholder-drive branch it is worse. The existing comment says SelectedShelf keeps its previous value and Selections is not rebuilt, so the old drive and shelf stay published. I want the clearing to go through the existing setters rather than a separate Selections reset. In the placeholder branch I set SelectedShelf and SelectedOperatingSystem to null after Shelves.Clear(). In the shelf setter's placeholder path I also set SelectedOperatingSystem to null next to OperatingSystems.Clear(). Setting the OS probably rebuilds Selections, so the state becomes consistent without a second code path. I still need to check that the shelf and OS setters accept null without throwing, and what a null OS becomes in Selections.

The test should cover both branches. I pick the SATA 2000 GB drive, the DS4243 shelf and "8.1.2 7-Mode", and confirm the shelf is published. Switching to another real drive should publish that drive's FuzzyDrive, a null shelf and an empty OS string. After re-selecting the full chain, switching to the placeholder drive should publish a null drive, a null shelf and an empty OS.